When a sign-in fails because the account still needs validation, finishing validation currently drops the user into PIN setup ("Downloading account information...") with no active session. After validating, the account should sign in again with the entered credentials and carry on the way a normal sign-in does.

Right now ValidateAccount takes a plain System.Action as ReturnAction. It invokes it only after the validation request returns without error and it has shown the response messages, and it passes nothing back. The caller in the utility code uses that callback to call SettingsPinCreation. But the failed sign-in that led here left no session, so that path continues without a logged-in user. To sign in again, the caller needs the username that was actually validated. That value is the username entered on this page (index 0 of LabeledEntryArray), which may differ from the one originally typed.

So I'll change ReturnAction and the constructor parameter to Action<string> and call ReturnAction.Invoke(username) in the success branch. The caller can then run LoginController().CheckUsersCredentials(username, password) with the password it already holds. The doc comment needs updating to say the callback receives the validated username. Returning the username seems enough, and richer result data isn't needed. The other places that construct ValidateAccount probably need a look, because a parameterless lambda will no longer compile. A test should check that a successful validation invokes the callback exactly once with the entered username, and that a failed validation does not invoke it at all.